When the UCT search picks a move from the root, it samples children in direct proportion to their visit counts, so no temperature setting affects how exploratory the choice is. Sampling should respect a temperature, with visit counts raised to the power 1/temperature, so move selection can be tuned between greedy and diverse play.

Right now the sampling path sums the integer timesVisited of every root child, draws rand.Next(total), and walks the children subtracting counts until the draw falls inside one. That is plain proportional sampling. The early branch returning pickFrequentChildMasterMove covers the greedy case, but everything else ignores temperature. I want each child's weight to be (visits/maxVisits)^(1/temperature). Dividing by the maximum first keeps the powers at or below one, so large counts or a small temperature do not overflow the doubles. This needs double arithmetic and rand.NextDouble() scaled by the total instead of integer Next. I compute the weight the same way in both loops so the cumulative walk lines up with the total.

Edge cases: if every child has zero visits, maxVisits is zero and the ratio becomes NaN. It is probably worth checking whether that can happen here. Also, Max throws when root.sons is empty. Floating-point rounding could in principle let the walk finish without returning, and then the existing exception fires. A test should check that the frequencies follow the powered weights at, say, temperature 0.5, and that temperature 1 matches the old proportional behaviour.